Reading a property name from a lambda with TypeUtils means writing TypeUtils.GetPropertyName(expr) every time, which is clumsy at call sites. Callers want to call it directly on the expression, fluently. TypeUtils also holds only static helpers yet can still be instantiated.

TypeUtils is a plain public class whose members appear to be static helpers. One builds an accessor that converts the property value to object, boxing value-type properties. GetPropertyName<T> takes an Expression<Func<T, object>> and gets the member through GetMemberInfo. It returns an empty string when the body is not a property access. Today every caller has to spell out the class name. The cleanest fix is to make GetPropertyName an extension method on the expression. C# only allows extension methods in a static, non-nested, non-generic class, so TypeUtils itself has to become static. I am not adding a separate extensions class, because that would split these closely related helpers. The static modifier also stops anyone from creating an instance.

Making the class static breaks any code that does new TypeUtils() or inherits from it. I still need to search the project for that. Existing calls like TypeUtils.GetPropertyName(x) keep compiling, so I can move call sites over to expr.GetPropertyName() gradually. Callers also need the namespace MIVITIX.Core.Shared.Utils in scope to see the extension. The method's behaviour stays the same. A test should check that the extension form returns the right name for a reference-type property and for a boxed value-type property. It should also check that it still returns an empty string for a field or a method call.